Categorizing text gives different results depending on word order. "football goal" correctly yields goal, football and sport, but when goal is processed before football, the parent category sport probably goes missing. Results should not depend on the order of words in the text.

When a tag node's parent is not yet a candidate but is still waiting in m_arrTagNodes, the loop takes the parent over with its own count. It then removes it from both m_arrTagNodes and m_arrTagNodesTimes. The removal is meant to stop the parent being added a second time. But the parent never passes through the tag list itself, so its own parent is never walked to. With "goal football", if goal is reached while football is still waiting, football becomes a candidate but sport is never pulled in. The order of the tag list decides the outcome.

Skipping the takeover would break the sons bookkeeping, so I'll keep the entry and set its count in m_arrTagNodesTimes to 0. The count is not added twice, and the loop still reaches football and pulls in sport. I still need to check what the loop does with a zero-count node that is already a candidate. It must not create a duplicate or skew the member average. The two comments describing removal need rewording. The test should run both word orders and expect three results: goal 0.5, football 0.625 and sport 0.625.